Several local variables in the Sans figurine mod have names that misstate what they hold, which makes the code hard to review. A map from client to player slot is called a class index. A flag that is true when the primary player model's stored rendering state was forced off is called "visible". The full-body renderer lookup is named as if it were the head. The blaster animation's generic "value" and a "countdown" that actually rises from 0 to 1 are also unclear. Each should be named for what it holds, with no change in behaviour.

This is a readability pass over four spots in the file. The rule for each is the same: give the local a name that says what it holds, and leave every expression and control path as it is. None of these variables escapes its method, so a rename cannot reach other files. I still need to search the file to make sure no new name clashes with an existing local or field in the same scope.

The player lookup reads `start.ClientPlayerList` with `TryGetValue(clientId, out classIndex)`. It then checks that value against the bounds of `start.allPlayerScripts` and uses it to index that array. The value is a player slot, not a class, so I am renaming it `playerIndex`. The guards stay exactly as they are: at least 0, below the array length, and a non-null entry. So does the fall-through to the linear scan after the try/catch.

In the third-person hiding code, `visiblePrimary` is true only when `originalPlayerForceRenderingStates` has an entry for `victim.thisPlayerModel` and that stored value is true. Going by the dictionary's name and the out-variable `primaryForced`, that stored value is probably the model's original `forceRenderingOff` state. If so, "visible" is close to the opposite of what the flag means. When it is true, the costume containers `headCostumeContainer`, `headCostumeContainerLocal` and `lowerTorsoCostumeContainer` are hidden through `HideForThirdPerson`. I am naming the flag `primaryWasForcedOff` so the condition reads as it behaves. Negating the flag to match the old name would change behaviour, and that is not the aim here.

In the camera setup, reflection fetches the `thisPlayerModel` field into `headField` and `headRenderer`. The log line that follows already calls it "third-person full body", and the warning calls it the "body renderer". I am renaming these to `bodyField` and `bodyRenderer`. The format string and its arguments stay the same apart from the variable name, so the log output does not change. I am keeping the reflection lookup even though `thisPlayerModel` is used directly a few lines above. Replacing it with direct access would be a separate change.

In the blaster update, `value` is the clamped entrance progress computed from `entranceStart` and `BlasterEntranceDuration`. It feeds the smoothstep easing, the head scale and the `.98f` threshold that turns the charge orb on. `countdownValue` is a clamped fraction of the time between the end of the entrance and `BlastChargeSeconds`. It grows the orb from 0.1 toward 0.46, so it counts up, not down. I am naming them `entranceProgress` and `chargeProgress`. Every use of the old names has to move together: the eased term, `localScale`, the `charging` test and `chargeSize`. Otherwise the build fails or a stale identifier is left behind. The existing comments about timing and sizes still describe the code correctly after the rename.

There is no new behaviour to test. The check is that the project compiles and that nothing observable shifts. The primary-model costume hiding should still run exactly when the stored state is true. The client-to-player lookup should still return the same script for valid and out-of-range indices. The blaster entrance, jaw opening and orb growth should keep the same timing. A quick in-game run of the third-person and blaster sequences, compared against the existing log line, should confirm this.